The canvas wrapper does not build. It still casts its public enums to native types that the helper layer no longer takes. Setting INSUNITS casts through the old units enum, and the BMP, PNG and SVG exports cast the render mode through the old graphics-view enum. TdCanvasHelper now expects the Teigha.DatabaseServices units and render-mode types. These members need to compile against the current helper signatures and keep the same meaning, so callers of INSUNITS and the export methods see no change in behaviour.

The INSUNITS getter casts the native value straight to CUnitsValue. The setter goes the other way, through OdDb.UnitsValue, before it calls TdCanvasSetINSUNITS. The raster exports to BMP and PNG, and the SVG export, each take a CRenderMode and cast it to OdGsView.RenderMode before passing it on. The C3DViewType goes through TdCanvasHelper.Td3DViewType. The helper's units and render-mode parameters are now typed as Teigha.DatabaseServices.UnitsValue and Teigha.DatabaseServices.RenderMode, so the old casts no longer match. Other files are moving the same way: colour methods, for example, now use Teigha.Colors.ColorMethod.

The fix is to make each cast name the new type. Each cast is a plain numeric reinterpretation, so it only works if the wrapper enums hold the same values as the target enums. The enum declarations now document this. CUnitsValue runs from cUndefined = 0 to cParsecs = 20, and its comment says it casts to and from Teigha.DatabaseServices.UnitsValue. CRenderMode runs from cOptimized2D = 0 to cGouraudShadedWithWireframe = 6, and its comment says it casts to Teigha.DatabaseServices.RenderMode. I still need to check that the Teigha enums really use those numbers. If one is offset, a cast would quietly pick the wrong unit or shading mode. A lookup table would avoid that risk, but it adds code for no gain when the values match, and direct casts are already the pattern everywhere else in the wrapper.

Edge cases: a caller can pass an out-of-range integer cast to CUnitsValue, and it will go straight through to native code unchecked. That was already true before this change. The getter has no explicit source type, so it stays as it is. The image type argument still uses OdRxRasterServices.ImageType. I'll leave it alone unless the helper has moved that too, and I should check that when I build. Elsewhere, entity files are being moved to canvasPtr and the Teigha colour types, and these edits have to land together with them for the assembly to compile.

A test should set INSUNITS to several values, including cUndefined and cParsecs, and read each one back unchanged. It should also export each CRenderMode to an image or SVG and confirm the native call gets the matching mode, especially cOptimized2D and cHiddenLine, so a numbering mismatch would show up.